The recording-database connection in the CRM module has the KT server address and port written into the code, so moving to another server means rebuilding the program. Each site should be able to set these in its application settings. The new call-management, carrier-setting and phone-book screens also need shared module support. They need a way to run queries whose values are passed separately from the SQL text, so names and notes with quotes need no hand escaping. They also need a call clock that measures elapsed call time and a helper that strips hyphens from phone numbers.

Today the recording connection string starts with a literal SERVER and PORT, followed by fixed UID, PWD and DATABASE=CPM. I only want the server and port to vary, so I read them from My.Settings.KT_RECODE_SERVER and My.Settings.KT_RECODE_PORT and leave the rest as it is. Both entries have to be added to the project settings. Their defaults should probably carry today's values so that existing installs keep working. I still need to check whether anything else in the project builds this same connection string.

The new forms do most of their work through SQL. FrmCallManagement inserts and updates crmadvice. FrmSetting reads and writes baselist with AES_DECRYPT and a settings key. FrmTelManage edits crmtel and compares numbers as digits only. The existing helpers here are not a good fit. They build text with String.Format and MySqlHelper.EscapeString, as the chart update does, and then go through My_EXECUTE. Repeating that escaping for every field in the new forms is easy to get wrong. So I add one private builder that binds the values as @p0, @p1 and so on, in order, on myCon. On top of it sit two friend wrappers: a select that fills a DataTable, and an execute that returns LastInsertedId so the insert path can pick up the new key. If no values are passed, UBound gives -1 and nothing is bound, which is what a plain select such as the crmtel listing needs. The execute wrapper assumes myCon is already open, since Fill opens a closed connection for the select but ExecuteNonQuery does not, and I should confirm that for the forms that call it.

For call timing I keep the clock as text, in the form "yyyy-MM-dd HH:mm:ss", plus a ByRef setter so callers can stamp a field. CTime_TimePlus turns a start and end back into a TimeSpan. It appends "" before Trim, so a Nothing value is handled, and a blank start or end returns TimeSpan.Zero instead of failing in CDate. cTimer turns a number of seconds into a TimeSpan. The hyphen stripper uses the same & "" guard, yet a Nothing number comes back as Nothing, since Replace returns Nothing for an empty string. FrmTelManage also calls ModCRM.MakeHypen, so I need to check that it exists with that spelling.

Tests should cover these points. A blank or Nothing start gives a zero span, and two stamps a known time apart give that span. A number with hyphens, and Nothing, come back as digits only or empty. An insert through the execute wrapper returns the new row's id. A value containing a quote is stored unchanged. The connection string picks up whatever server and port the settings hold.